In the city block panel, the shopping button's label goes stale. After a mall is selected, the button reads "老虎机". Any other shop building selected afterwards still shows that text. Non-mall shops should show the button's normal label every time, no matter which building was selected before.

When a building has shopType greater than 0, the code turns on the shopping button. It only writes to shoppingBtnLabel.text when buildingType is Sandbox.CityBuildingType.mall, setting it to "老虎机". No branch ever resets the label. Because the label is shared across selections, its text depends on the order buildings were viewed. The existing comment already says other shop types keep whatever text the label last held. That is the bug.

My fix is to capture the label's designer-set text in Awake, which runs before InitCityBlocks, and keep it in a private field. Then I add an else branch that restores that text for non-mall shops. I prefer this to hardcoding a second literal because it keeps the scene as the single source of truth for the default wording. It does mean shoppingBtnLabel must be assigned before Awake runs. When shopType is 0, the button is hidden, so its label can stay as it is. I also update the comment to match. A test should select a mall, then a non-mall shop, and check that the label is back to its original text.